Partial-sweep cylinders and discs have two visible defects. The end face at the closing angle of the sweep is lit wrongly because its normal does not point perpendicular to that face. Also, when a full circle is requested with a sweep that is a hair under 2π due to floating-point error, the bottom cap leaves a tiny seam gap, while the side and top close cleanly. Both should render correctly and consistently.

The closing end face of a partial sweep is built from four vertices at angle (j+1)·angleStep, with X2 = sin and Y2 = cos of that angle. Their normals are currently (-Y2, -X2, 0). That vector is generally not perpendicular to the radial line through (X2, Y2), so the face shades incorrectly. The tangent at that angle is (Y2, -X2), which points in the direction of the sweep, so it is outward from the closing face. I am switching all four vertices to (Y2, -X2, 0) and keeping positions and texture coordinates the same. The starting face's normals stay as they are. A test should check that the closing face's normal dot (X2, Y2) is zero and that it points away from the solid.

The bottom cap snaps the last slice's X2/Y2 to sin(0)/cos(0) only when sweepAngle >= 2π exactly. The existing comment already says this differs from the side and top, which allow a tolerance. If a caller computes 2π and lands a little below it, the bottom's last edge misses the first vertex and leaves a crack. I am giving the bottom test a small tolerance, 2π minus 0.00001, so all three parts decide the seam the same way. I also need to confirm the side and top use this same value, and update the comment. A test should pass a sweep slightly under 2π and assert that the bottom's final vertex matches its first exactly.